The tests that start the client in its own process each read TALVARIAMainForm.log their own way. The AOM key test and the REST call test open the log directly, so they can fail with a file error when the client has not yet written it, such as on a fresh build output folder. The VDI session tests already handle a missing log. I want all three to wait on the log the same way: tolerate a missing file, and look only at text written after the point they last read. Fixes to this logic should then apply everywhere.

Right now BlindAomClient notes the log's length in its constructor and polls through its logged method with VVXServerProcess.WaitUntil for up to 30. Each poll opens a FileStream on the log, which throws if the file does not exist yet, and the mark moves forward only when every text is found. The REST test keeps its own local mark and an inline WaitUntil with a timeout of 10. It also opens the file without checking that it exists, and since it waits only once it never advances the mark. VdiSession's Logged is the most complete of the three: it skips polls while the file is missing, reads from a fixed start, updates the mark on each read, and returns the text it read. The three copies have drifted apart, and two of them lack the missing-file guard.

I am moving VdiSession's version into a small class that holds the log path and the mark, with the mark taken when the object is created. Each user gets its own instance. I prefer that to a static helper that passes the mark back and forth, because the mark is state that belongs with the reader. I also prefer it to making BlindAomClient reuse VdiSession, because the two set up their clients quite differently. BlindAomClient exposes the instance as a public readonly field, so the test calls c.log.Logged. VdiSession's Logged now hands off to its own instance, and the REST test builds one before it starts the client. The REST wait now uses the shared timeout of 30 instead of 10, which only makes it more lenient.

A test should show that the mark is taken before the client starts and that a wait still works when the log does not exist yet. It should also show that a second wait does not match text that an earlier wait already consumed, as in the AOM test's wait for the start-up line and then for the press and release.